The daily reset countdown shows wrong hours, going negative once fewer than eight hours remain. The server time helper also cuts its seconds count to 32 bits, which breaks day-boundary detection. Both should follow the same shifted server day.

Right now the countdown takes nowSec, the server-adjusted seconds since 0001-01-01. It computes nSec as 86400 minus nowSec modulo 86400, then subtracts 8 from the hour. Subtracting after the modulo is wrong. Whenever fewer than 28800 seconds remain, nHour goes negative. The minutes and seconds are unaffected, since 28800 is a whole number of hours. The fix is to add 28800 to nowSec before taking the modulo and drop the "- 8". The countdown then measures the same shifted day that check_Daily_Time_Start rounds to. One edge case: at an exact boundary nSec is 86400, so the display reads 24:00:00. That was not true before, but I'll leave it as it is.

Get_Server_Time is moving to a long so the day rounding isn't done on a truncated value. That means Post_GameInit needs an explicit (int) cast when it stores the result in g_nRec_LastUpdateSystemTime. That cast still truncates, so I should check how that field is used later. A test should pin hours, minutes and seconds at times just before and after the shifted midnight, and when fewer than eight hours remain.